Two compile results come out wrong today. A relative pitch number such as `@NO4C=+5` is applied again on every compile pass, so o4c ends up far from 428+5. Jump and seek markers (`J1`, `J="X"`) placed inside a repeat like `[C J1 D]2` get recorded at the last repetition instead of the first. Both should behave as written, so playback starts where the user put the marker and tuning matches what was asked for.

Right now the `Core` constructor builds `PitchTable` and `HardwareEnvelopePitchTable` once from the 440 Hz formula and then sets up the tracks. `@NO` edits that table in place, and a relative form like `=+5` adds to whatever value is already there. The compiler runs the tracks more than once (a timing pass and then the real pass), so each pass adds the offset again. I'll move the table filling into its own public method. The constructor will call it before `InitializeTrack`, and the compile code can call it again at the start of each pass so every pass starts from the base values. Rebuilding `Core` on each pass would also reset the table, but it would throw away other state too, so I'd rather not do that.

Repeat expansion copies the body `Count` times and already strips the cursor marker `\f` from every copy after the first. A `J`, `J <digits>` or `J="..."` in a later copy is recorded again, which probably overwrites the first-pass time. I'll remove those markers from later copies as well. The catch is that `?` step macro names are made of `[0-9A-Z]` and can contain `J`. So the pattern first matches a `?` name list, including comma-separated names, and writes it back through `$1`, then removes bare or numbered J markers and `\f`.

Tests should check that `1 @NO4C=+5 C` gives 433. They should also check that `[C J1 D J="X"]2` at T120 puts J1 at 30 frames and X at 60, and that the same holds with `@RM1` in front.